A file field that points to a file on disk and is then given new data, from XML or through Base64, still acts as if its content is on disk. Its temp copy can then hold stale or missing data. Emptying the data still yields a temp path that was never written. The temp copy should always match the field's current data, and an empty field should give no copy.

Today the temp-save method checks whether the temp file already exists and returns it if overwriting is off. Otherwise it calls SaveFile and ignores the result. It then records the path as owned_file_in_tmp and returns it, even when nothing was written. The data setter also has a flaw. When it clears the data, or loads bytes decoded from Base64, it sets file_loaded and file_inbd but never resets file_ondisk. A field whose value was a disk path probably keeps treating that path as its source, so saving copies the old file and not the new bytes. Clearing leaves the field still marked as on disk.

I'll set file_ondisk to false in both the clear branch and the Base64 branch. I'll also have the temp-save method return null when SaveFile reports failure, and skip recording the path in that case. A test should set a disk path on the field, then load new bytes through FieldFromXML. It should check that GetBytes and the temp copy both hold those bytes. Finally it should empty the data through Base64 and assert that the temp save returns null.